In the machine detail view, the events list can show events that belong to a different machine. If the user picks another machine while the board is refreshing, the refresh applies events loaded for the old selection to the new one. Separately, when demo mode is off, the Stop Demo button still shows. Events should only ever appear under the machine they were loaded for, and the demo buttons should match the current state.

When the board refresh finishes, it applies board.DetailEvents to whatever machine is selected in DetailMachineCombo at that moment. Those events were fetched for the detail id captured when the pass started. If the user picks another machine during the background load, sel is now a different record, and ApplyDetailEvents shows the old machine's events under the new name. The analytics refresh already guards against this by comparing the selected Id with machineId. The board path needs the same check, so I am adding a DetailId field to ShopBoardData, set from detailId, and applying the events only when sel.Id equals board.DetailId. If the ids differ, I leave the events alone, because a selection made during the pass loads its own events. A test should switch the selection mid-refresh and confirm that the new machine's events are not overwritten.

In the branch that shows the Start Demo button, the Stop Demo button is also set to Visible. I am changing that to Collapsed so only Start Demo shows there.